The buff display code in the battle system is hard to read. It compares owner types, buff types and skill effects against hex literals with no obvious meaning, and the mana-gain branch for buff type 5 uses throwaway local names like num, num2 and num4. Anyone maintaining it has to work out what each number and variable stands for. I want this code to show its intent: the boss owner check should say "boss", other magic numbers should be written the way they appear elsewhere, and the mana-gain variables should have meaningful names. Buff behaviour must stay exactly the same.

When a buff is shown, the code first calls ReadyShowEffect. Then, for owners whose type is 5 or 0x69, it checks the buff's data row and may skip the floating label. Later it branches on buffType. For 0x65 it calls DizzinessState(true) on the owner's instance, and the removal path calls DizzinessState(false) for the same value. For type 5 it looks for the first of the hero's skills whose effect is 0x4e4. It then finds that skill's current level in skill_data and adds value plus (level − 1) × grow to the hero's head instance through UpdateAddMp. None of that is wrong. The problem is only that a reader cannot tell what 0x69, 0x65 or 0x4e4 mean, or what num, num2 and num4 hold.

The owner type 0x69 is the boss type, and BattleHero.Type.Boss exists for that. Using it makes the condition say what it means. Before I switch to it, I still need to confirm that Boss really equals 105. I also need to check that s.type can be compared to it directly without a cast. If s.type is a plain int and Boss is an enum member, the comparison needs a conversion. I don't know of a named constant for buff type 0x65 or skill effect 0x4e4. Inventing one just for this file would spread new names with a guessed meaning. So I write those as decimal, 101 and 1252, which is how the data tables are probably keyed and easier to search for. The comments that quote these numbers have to follow, or they will disagree with the code.

In the mana branch I rename num to manaSkillId, num2 to manaSkillLevel and num4 to manaGain. The flow stays the same: an early return when the hero has no data, a break on the first matching skill, and a break on the first matching skill_data entry. The -1 default for the level and the existing comments stay too. The formula is untouched, so with no matching skill_data entry it still yields value + (−2 × grow). That is existing behaviour and outside a rename.

The values must stay equal. 0x65 is 101, 0x4e4 is 1252, and 0x69 is 105, which Boss must match. Both dizziness sites, show and remove, need the same change so they stay symmetric. The literal 5 checks for owner type and buff type stay as they are because I have no confirmed name for them.

Tests should confirm nothing changes. A boss-type owner with a data type 5 buff still gets no label. A buff type 101 still turns dizziness on when shown and off when removed. A type 5 buff on a hero with a 1252-effect skill at level 3, value 100 and grow 10 adds 120 mana. A hero without that skill gets no mana.